The display-switching code that handles the primary adapter's controller mapping is hard to read. Every access to the mapping info is wrapped in a repeated cast. Types are written with their full namespace paths. Values that are already integers are cast to int again. Lines like the LOG/Theoretic mapping updates become long chains that hide what is actually assigned. I want this class and the matching notification handler elsewhere to read plainly, with no change in behaviour, so that future fixes to the switching logic are easier to review.

Today the class keeps a notification delegate whose type and constructor are spelled out with their full namespace paths. In Refresh it casts the caste to the graphics caste interface and the adapter result to SGraphicsAdapter, both written with full paths. Every time it reads displaysManagerInfo.mapping.Control it wraps it in a cast to SPropertySetting_MAPPINGINFO before reaching C, L or T. It also casts displayShowType and displayIndex to int, and in the caste notification it casts newSCaste to SCCAAFP just to call isNewerThan. The logic itself is simple. Refresh picks FIRST when C.firstController is non-empty and otherwise checks secondController. The switch copies T into L, clears the active controller's list in L, adds the display index, copies L back into T and calls Put. The noise around it is what makes it hard to follow.

The cause is that these casts and qualified names restate what the compiler probably already knows. I expect mapping.Control to be declared as SPropertySetting_MAPPINGINFO, displayShowType and displayIndex to be int, and isNewerThan to be reachable on the parameter's declared type. I also expect the namespaces involved to be imported at the top of the file. I still need to confirm each of these before dropping anything. The only check I trust is that the file compiles with the casts gone and every name binds to the same member as before.

One point needs care: a cast is not always just noise. If SCCAAFP declares its own isNewerThan that hides or overloads one on SCaste, removing the cast silently changes which method runs. The same applies if displayShowType were an enum or a wider integer type. In that case dropping the int cast either fails to compile or changes comparisons against DISPLAYTYPE values and the switch cases. So I look at each member's declaration rather than assuming. The `as` conversions stay, because they narrow to SGraphicsCaste and SGraphicsAdapter and are not redundant.

The code itself suggests another way: pull the mapping into a local, as the other file already does with its MAPPINGINFO local taken from C. I am deliberately not doing that here. The switching block reassigns L from T and later T from L. A cached reference to L taken before the first assignment would point at the old object, and the Clear and Add would land in the wrong place. Removing the casts in place keeps every expression evaluating exactly as it does now, which is the point of a cleanup.

The other class has the same SCCAAFP cast on isNewerThan in its notification handler, and the same cast around the mapping control in another method, so I change it the same way. The two classes should not drift on how they test caste freshness. Nothing else in this file depends on the removed text. The event subscription still uses the stored delegate field, so Disconnect can still remove the same instance.

For testing, the main guard is a clean build with no new warnings. Behavioural checks should pin down four things. First, Refresh chooses FIRST when the first controller list is non-empty and SECOND when only the second is. Second, a switch rewrites only the active controller's list, leaving it holding the single chosen displayIndex, and T ends up equal to L before Put. Third, the notification always clears the dirty flag but refreshes only when the incoming caste is newer. Fourth, the display-type mapping still yields the same counts for a known set of displays.